Master tables load from each file with a single stream read. That read may return fewer bytes than the file holds, for example on a network or unpacking stream, and the rest of the table is then lost. Every table should load whole however its stream hands back the bytes.

The loader opens each file that passes `filter`, calls `stream.Read(buf_, 0, buf_.Length)` once, and passes the returned `cnt` bytes to `PbFile.ReadPbList`. `Stream.Read` only promises to return at least one byte before the end of the stream, not to fill the request. A stream that hands back data in pieces therefore leaves `cnt` short. The parser then sees a truncated buffer, which probably drops records or fails partway through a message. I will loop the read, advancing `cnt` by each returned count. The loop stops when `Read` returns 0 or `buf_` is full. That keeps the fixed `buf_` and the `(buf_, 0, cnt)` call as they are, instead of reading the whole file into a new array. A file larger than `buf_` is still cut at its length, just as the single read cut it, and that limit still needs a look of its own.

The test should wrap the real file system in one whose streams return at most 100 bytes per read. It should then reload everything and check that the table counts match a normal load and that the player figure is still "Swordsman". The same wrapper can also check that ReadAllText closes the stream it opened.